When a locked attribute list is loaded and then saved, it comes back unlocked, because its locked state is never picked up on load. Survey lists that are meant to stay protected from editing lose that protection after a save. A locked list should remain locked when saved.

The LINQ query that reads the list properties goes through each node under AttributeListProperties and filters for the child named "Locked". However, it selects the parent properties node, not that child. So IsLocked is set from the InnerText of the entire AttributeListProperties element. That text is "True" and the list name run together, which never equals "True", so IsLocked stays false and the lock is dropped on the next save. I'll select the matching child item so the comparison sees only "True". That is the smallest fix and keeps the current query shape and string comparison. The save side probably writes IsLocked back out already, but I still need to confirm that.

The test needs to go through the full round trip. It writes a locked list into the lists directory, with a name element alongside Locked so the parent's text would differ from "True". It loads that list by name, saves it with ObjectToXml to a temp folder, and asserts that the saved file contains Locked set to True. The seeded file goes in a finally block so a failing load doesn't leave it in the shared lists directory.